On the phone home screen, the progress receiver that the list adapter chain shares with the swipe controller is created anew each time the view is set up. Other parts of the fragment cannot reach it. It should be one stable receiver for the fragment's whole lifetime, so progress reporting stays consistent.

Today, the setup code in HomeViewPhoneFragment (after it reads _displayMode from _homeViewDisplayModeContainer) builds a fresh Presenter.Shared.Receiver in a local variable named progressReceiver. It hands that receiver to the wrapped adapters (menu, then offline banner, then logo) and to the swipe controller. Because it is a local, it exists only inside that method. Nothing else in the fragment can use it, and each time setup runs again a new receiver replaces the old one. Anything still holding the earlier instance probably gets left out of step.

I am moving the receiver into a readonly field, _progressReceiver, which is created once with the fragment. The local progressReceiver then just refers to that field, so the rest of the setup code keeps working unchanged. I am keeping the local alias rather than renaming every use, to keep the edit small. I still need to check whether other methods should use the field now, and whether a receiver kept across setups holds stale subscriptions. A test should show that setup run twice hands the same receiver to the adapters and the swipe controller.